When the nitro gauge runs dry while the button is still held, the car keeps its boosted drag and motion blur, and the rest of the game is never told the boost ended. An empty gauge should end the boost and be announced as a player nitro abort.

Right now Update drains currentValue while isPressed and clamps it at zero, but the block that writes dragCoeffMultiplayer = 2.5 and the blur scale only checks isPressed. Holding the button past empty keeps forcing the boosted values every frame, even though there is no nitro left. Nothing announces the end either, so listeners of "PlayerNitroAborted", such as the lights' flare and trail, stay on. I want the boost block to require currentValue > 0 as well. Then the existing non-pressed or else path probably restores drag and blur, but that still needs a look.

The clamp test moves from < to <= so that hitting exactly zero also posts the notification. It posts only when isPlayer, and only once, because the drain branch no longer runs at zero. Tests should hold the button until empty and check currentValue 0, drag 1, blur 0. The light test should end the boost by draining the gauge rather than by posting the notification by hand.